Property getters across the DP5Engine classes carry noise. Each one copies its backing field into a throwaway local with a name like corrupted2, recover2 or startSector2, and then returns that local. This holds for the file-entry class's Corrupted-style flags, attribute, timestamps, sizes, creation and modification times and start sector. It also holds for the directory class and the boot-sector accessors. The extra locals make the code harder to read and review, and they add nothing. The getters should read as plain, direct field returns. Behaviour, return types and marshalling attributes must stay exactly as they are.

Every getter in this file has the same two-step body. It declares a local of the field's type, such as bool, byte, ushort, uint or ulong. It assigns this.corrupted, this.recover, this.attribute, this.timeStamp, this.dateStamp, this.size, this.dosAttrib, this.createTime, this.modTime, this.realSize, this.deepScanned or this.startSector to that local, and then returns it. The local is never used for anything else, so the getter is an indirect field read. Nothing is wrong functionally. The problem is readability, and the odd "2"-suffixed names make a reader wonder whether some hidden logic is involved.

I'll collapse each body to a single return of the field. I'll leave the setters and the [return: MarshalAs(UnmanagedType.U1)] and [param: ...] attributes on the bool properties untouched, because they govern interop marshalling and have nothing to do with the redundancy. I could switch these to auto-properties or expression-bodied members. I won't, because the backing fields are probably referenced directly elsewhere in the class and possibly set from native code. Renaming or removing them would widen the change well past a cosmetic one. A one-line return keeps the field names and declaration shape stable. The same pattern appears in the directory class (scanned, dirContents, hasSubdirs, sector) and in the boot-sector accessors, including the JumpBoot method. I'll clean those up together so the style stays consistent.

There are no edge cases in value semantics. The locals are value copies of primitives, or, for dirContents and _jumpBoot, a reference copy, so returning the field directly yields the same value. One thing still needs a look: any field that is written concurrently, to confirm no one relied on the snapshot. The existing tests should pass unchanged. A test worth keeping is a round-trip check that each property returns what was set, including the bool properties used across the marshalling boundary.